The comments around the shown balance and the unconfirmed stake contradict each other. One says the stake is subtracted from the balance, another says it is kept apart, and the reset note talks of dropping a stake that was "taken off." Anyone reading them cannot tell how balance and pending bets relate. The comments should describe this consistently and correctly.

When the table snapshot is restored, the code copies the limits and the balance. It replays the unconfirmed bets, sets CurTotalChips to CurUnConfirmChips, and refreshes the player info. Nothing subtracts the unconfirmed sum from the balance. The reset path clears mUnConfirmNumberDic, zeroes CurUnConfirmChips and sets CurTotalJotten back to CurPlayerInfo.jetton. The early comment still says the stake "is subtracted from the balance further below." The reset comment claims that restoring the jetton drops a stake that "had been taken off." Both are wrong about this code. The middle comment is closer but only half explains why.

The behaviour stays as it is; only the wording changes. The early comment should say the stake is counted separately from the balance. The middle comment should explain that neither the snapshot's balance nor a bet echo's includes the pending sum, and that the funds check removes it. I still need to confirm that the funds check really does that. The reset comment should just say the balance returns to the server's last jetton value. No test is needed for wording.